The date picker (UcDateInput) and numeric text box (UcNumericTextBox) are general-purpose controls, but they still live under CampaignEditor.UserControl.Main.Bottom, as if they belonged only to the bottom panels. They should sit in the shared CampaignEditor.UserControl namespace so other parts of the editor can use them. The editor context is also being made shared rather than per-control. All bottom panels, including this structured-snippet panel, must keep building and behaving the same after both moves.

This panel reaches the editor through the instance qualifier in two places. The first is the guard in the update routine that returns early unless Editor.MainForm.ActiveGrid is a UcFeedItemStructuredSnippetTab_GridView. The second is where it copies DataModel.ErrorMessage into Editor.ParentBrowseBottomPanel.ErrorMessage. Its designer code creates ucStartDate and ucEndDate with the fully qualified name CampaignEditor.UserControl.Main.Bottom.UcDateInput.

Editor is probably becoming a static member or a static class. If so, C# rejects access through this. or base., and every such use has to name Editor directly. This file only needs that qualifier dropped. The behaviour stays the same: the same grid-type check and the same error-message hand-off to the parent bottom panel. The early return still goes through the existing finally block, which resets the cursor.

The designer code writes full type names, so a using directive would not help there. I have to change both date-input construction lines to CampaignEditor.UserControl.UcDateInput.

The same edits repeat across the sibling panels: the phone-number panel, the quick-link panel, the other date-bearing panels, the retargeting-list bulk edit with its bidMultiplier, and the sub-tab code that opens SSDbConnection with Editor.CurrentAccountId. One panel also creates reachStorageSpan as a UcNumericTextBox and needs the same namespace fix. I still need to search the whole project for any remaining this.Editor or base.Editor. I also need to check any .resx or designer-serialized reference to the old control namespace, or the designer will fail to load the forms.

There is little logic to unit-test. The main check is that the solution compiles and that each bottom panel opens in the designer. A short smoke test should confirm that switching grids still updates only the matching panel and still shows the error message.